Two language-switching problems need fixing. After the game has started, changing the language only saves the choice and does not alter the language in use. So picking a different language and then switching back to the one on screen is rejected as "no change", and the first choice stays saved. Separately, the Indonesian table never sets help72–help75, BanMuonRoiTruongDua, ChuaChonDaNangCap or ChuaChonItemNangCap, and the Spanish table never sets the last two. Those texts stay null or keep the previous language. Every language choice should save correctly, and each table should fill all of its strings.

At present `changeLange` returns false without saving whenever `langeType` equals `MyTT.curLange`. Before start that is fine, because `curLange` is the language being chosen. Once `MyTT.isStartGame` is set, though, a choice is only written to storage under "A3Dlanguage" and probably takes effect on the next launch, while `curLange` keeps the running language. Say the player is in language A, picks B (saved) and then picks A again. The check sees A equal to `curLange`, returns false, and B stays saved, so the player gets the language they tried to undo. Picking B a second time also rewrites storage and reports success, even though nothing changed.

The fix is to compare against the choice that is already made. After start, that is the saved value. I read `RMS.loadRMS("A3Dlanguage")` and, when `isStartGame` is set and the record exists, take its `readInt()` as the current value. Otherwise I fall back to `curLange`. This keeps the behaviour before start exactly as it is, and it also covers a fresh install where nothing is saved yet. I considered updating `curLange` on save instead, but other code probably reads `curLange` as the language in use, so changing it mid-session could switch tables too early. Reading the stored record keeps the meaning of both values intact. I will update the method comment to say that, after start, "current" means the saved choice.

The second problem is gaps in the tables. Each loader overwrites only the fields it assigns. Because `loadLangeIndo` skips help72–help75, BanMuonRoiTruongDua, ChuaChonDaNangCap and ChuaChonItemNangCap, switching into Indonesian leaves whatever the previous table wrote in those fields, or null on a first load. `loadLangeSpan` has the same gap for the two ChuaChon strings. I will add the missing assignments at the end of each table. The help72–help75 entries become empty strings, matching the Vietnamese table. BanMuonRoiTruongDua gets an Indonesian sentence. The two upgrade messages use English wording, like the English fallbacks these tables already use for nearby keys such as `Ghep`. The doc comments on both loaders and the note next to Vietnamese help72 need rewriting so they no longer list these fields as omitted. The English table still does not assign help72–help75, and I leave the comment saying so.

For edge cases: a saved record that is absent, or an unstarted game, should behave as before. After start with a saved value, switching A→B→A should save A and return true each time, and choosing the saved value again should return false.

A test should pin down that return sequence against the stored value. It should also check that loading Vietnamese and then Indonesian leaves help72–help75 empty and sets BanMuonRoiTruongDua and both ChuaChon fields to the Indonesian table's text. For Spanish, it should check that both ChuaChon fields are non-null after loading on a clean state.